The Kurultay (looking-for-group) window in the client no longer builds. It names activity kinds such as Mission, Dungeon, WorldBoss, RaidBoss, Pvp, Event and Any, but the shared LfgActivity enum that client and server use is spelled in Turkish: None, Gorev, Zindan, KizilAna, Patron, Savas, Olay. The window should use the shared kinds so the client compiles again and what it sends and filters on matches the server. The "Hepsi" (all) chip should mean "no filter", and Görev should stay the default kind for a new listing.

KurultayWindow keeps a static Activities table that pairs each LfgActivity with a Turkish label and an icon name. It builds filter chips from that table, adds a "Hepsi" chip that clears the filter, and defaults _postActivity to the Görev kind. The empty-list message and the count line both check whether _filter is the "no filter" value. Every one of these places uses English member names (Mission, Dungeon, WorldBoss, RaidBoss, Pvp, Event) plus an Any sentinel. None of these names exist on the shared enum, whose members are None = 0, Gorev, Zindan, KizilAna, Patron, Savas, Olay, and now an explicit Other = 7. The window therefore does not compile.

The cause is most likely that the shared enum settled on Turkish names while this window kept the English ones. I could add English aliases to the shared enum with matching values, but that enum is the wire contract, and aliases would give every value two names that drift apart over time. I would rather have the window follow the shared names. The labels and icon keys in the table already match the Turkish members one to one: Görev/lfg_gorev, Zindan/lfg_zindan, Kızıl Ana/lfg_kizil_ana, Patron, Savaş, Olay. The mapping is mechanical and the display text and icons stay the same.

The one mapping that needs thought is Any. The shared enum has no Any, and None is its only zero member. Using None for "all activities" fits: _filter is a plain field with no initialiser, so its default is zero, which already reads as "no filter". The build-time call becomes SelectFilter(LfgActivity.None, false), and both checks in the list refresh compare against None. The field's doc comment still says "Any = hepsi". I should reword it to None so it does not point at a name that no longer exists.

Edge cases. The shared enum now has Other = 7, and I am not putting it in the Activities table. So no chip can select it, and a listing from another client with that kind would show up only under Hepsi. ActivityName is only called when _filter is not None, and _filter can only be set from the table, so that path is fine. I still need to check how ActivityName and the listing rows render a kind that is not in the table, so Other does not come out blank or throw. _postActivity defaults to Gorev, and SelectPost(LfgActivity.Gorev) runs at build, which keeps the "seçilmediğinde: Görev" behaviour the comment describes.

Other code uses these names too and has to change with this. The smoke-test driver calls _kurultay.SmokePost and SmokeFilter with Dungeon, and its demo listings use Territory, Quest and Pvp. Those need the shared names as well, and the demo class values (Degnekci, Yigit) need checking against CharacterClass. That file also compares against Side.Boz, which should be Side.BozkurtBoylari. I should build the whole client afterwards, because other callers probably still use the old names.

For testing, the first bar is a clean client build. After that, the Kurultay smoke run should post a Zindan listing and find it as Mine with Activity Zindan. With the Zindan filter it should see its own listing, and with another filter no foreign Zindan listings should remain. A direct check is also worth adding: with no filter the count text has no activity suffix, and with no filter and the level toggle off the empty message uses the "Şu an başka ilan yok" wording, and with a filter set the suffix shows that activity's Turkish name.